When StartBuild is called on a component that cannot build it, or while a build is already running, it throws as documented. Before throwing, though, it discards the previous build's progress token and result collections, so the UI and callers lose the state of the last good build. Separately, message lookup reads the message scope after the model lock is released. Failed calls should leave the previous build untouched, and message lookup should not race with model edits.

Right now StartBuild calls PrepareForBuild first. That replaces the progress token, the cancellation token source and the collections, and only then does the method take the model read lock and check the buildable subtype. So when the check throws InvalidOperationException (BuildInProgress or NotSupported), the earlier build's state has already been thrown away, and the comment there says as much. I'll move the PrepareForBuild call to just after the read-lock block, once the subtype and the active component configuration have been resolved. That way any exception leaves the previous state in place. It still runs before the build is kicked off outside the lock, so the build itself still gets fresh tokens. I'll update the comment to describe the new order. A test should start a build on an unsupported component after a successful one and assert that the previous token and collections are still the same instances. A second test should confirm a normal build still gets new ones.

Second, the message query inside AcquireModelReadLock builds a deferred Where over MessageScope.AllMessages. It is enumerated only after the lock has been released, so the scope can change underneath it. Adding ToList makes the query run while the lock is still held. The later enumeration then works on a stable snapshot, and that comment changes too. The cost of the snapshot is small.